The UI manager script, along with a few gameplay scripts around it, is full of small clutter that makes it harder to read than it should be. Values are stored in throwaway locals only to be used once. A position is rebuilt into a new Vector3 one axis at a time when it could simply be copied. One method fetches a car controller component that it never uses. I want this tidied up so the methods read directly, with no change in game behaviour: same reset position, same control-mode toggle, same missile count text, same popup and particle handling.

Right now several UIManager methods take a roundabout path. RefreshBtn rebuilds the first MissionWisePlayerPosition position from its x, y and z into a new Vector3. MissileCountUI puts Constants.GetTotalMissile() into an int before calling ToString. ControlSwitchingBtnClicked and ControlSwitching each read PlayerPrefs "WhichCarControlSelect" with default 0 into a local and only compare it to 0. CoinParticle and the popup method that freezes time declare a GameObject on one line and assign it on the next. SetValues fetches RCC_CarControllerV3 from playerController into a local called car that nothing in the method reads.

Vector3 is a value type, so assigning transform.position straight across gives the same result as copying each component. Inlining the PlayerPrefs read into the if condition keeps the same key, the same default and the same comparison, so a missing key still counts as button control. I'm keeping the existing comments: the 0/1 meaning of the preference, and the note that the panel is created while timeScale is 0, so its buttons have to restore it.

The one case I need to think about is dropping the unused GetComponent in SetValues. The lookup itself has no side effect. But if playerController were ever null, the current line would throw before the accelerometer settings are applied, and without it the method keeps going. I should check whether the rest of SetValues touches playerController anyway. If it does, nothing changes in that case either. Either way, a dead local is not worth keeping for its crash.

The same cleanup fits the neighbouring scripts, so I'll do those at the same time. GameSceneController's PlayerInitialize can index PlayerList with SelectedVehicle directly. GetUnlockLevels can return the PlayerPrefs value straight away. PlayerController's reset can assign localPosition and localEulerAngles without rebuilding them. In calculatePosition, the lap total can accumulate in totalLapDistance itself. The 1E+06 in its comment should be written as 1000000, which keeps the example of 1004000 for five checkpoints correct.

For testing, the goal is to confirm nothing changed. The refresh button should place the car exactly on the first start point with identity rotation. The control toggle should flip 0 to 1 and back, and start from button mode when no preference is saved. The missile text should match GetTotalMissile.